On the CAI screen, when the list ends up empty (a search with no matches, or deleting the last CAI), pressing Modificar still opens the edit dialog on the CAI that was selected before, which is no longer visible. Modificar should not open anything when no CAI is listed.

In FrmCai, the refresh routine rebinds dgvCai and, when RowCount is 0, clears dgvCaiLinea, because SelectionChanged only updates the detail grid while rows exist. The same limit applies to the selected code held in Cls.cai. With no rows, SelectionChanged never resets it, so Cls.cai keeps pointing at the previous CAI, and btnModificar opens the dialog on it. The natural fix sits in that same empty-result branch: set Cls.cai to Nothing next to clearing the lines grid, and widen the comment to cover both effects and both paths into an empty list, filter or deletion. Guarding inside the button handler would treat only the symptom. I'm assuming Modificar already declines to open when Cls.cai is Nothing. That still needs checking.

The test extends the existing Modificar test in FrmCaiAltaModificarTests. First confirm the dialog opens on "0001 - PUNTO DE VENTA 1". Then type "ninguno" into tbxBuscar and invoke OnKeyUp through reflection so the filter runs. Then press btnModificar and assert that no dialog appeared.